Two element types misbehave. A line type read through `IsMatch` (for example "lt7") records its number but keeps the default dash style, so it does not draw as dash-dot-dot. A bitmap item given a bare file name such as "plain.bmp" fails instead of loading from the current folder. Both should work, and the element tests should cover them so they stay fixed.

`LineType.IsMatch` parses the number into `LT`, but the dash style `ds` is only worked out by the constructor that takes a regex group. A line type filled in through `IsMatch` therefore keeps its default `Dash`. The fix is to have `IsMatch` derive `ds` from the same captured group, inside the existing try. The bitmap constructors build the path as `path1 + "\\" + fname1 + "." + ext1`. With no directory part, `path1` is probably empty, so the result becomes a rooted "\plain.bmp" rather than a name relative to the current folder. I'll use `Gr[1]` instead, which should be the whole directory prefix with its separator, or empty. I still need to check the regex to confirm that group really keeps the trailing separator.

The tests should pin both outcomes. A fresh `LineType` matching "lt7" must report `DashStyle.DashDotDot`. For the bitmap, I switch the working directory to the temp dir and save a 4×2 bitmap as "plain.bmp". I then build `BitmapItem("plain.bmp", 8, 4)` and expect `SizeX` to be 4. The old directory is restored in a finally block so a failure cannot leak into other tests. Because "plain.bmp" stays in the folder, the cleanup must delete the directory recursively.